Every class that packs itself into a `Package` has to cast its members to `IPackableItem` or `IPackableCollection` before calling `Write` or `Read`. Callers also cast the result of `Package.Receive` back to `Package`, and cast a segment number to `UInt16`. The casts clutter all the serialization code. They also make it easy to pick the wrong interface by mistake, which silently changes the bytes on the wire. I want to pass these members, the received package and plain segment numbers straight to the `Package` API. Every existing package must keep exactly the same byte layout.

Today the `Write` and `Read` overrides in these client classes send each nested member through an explicit cast. `ControlDataSet`, `InitCreateRecordSet`, `AttachControl`, `RecedeBackExtGroups` and the local `BPMObjectNameCollection` instances go through `IPackableItem`. `MessageItems`, `SystemLinks` and `Recipients` go through `IPackableCollection`. `BeginSegment` gets `( UInt16 )1`. A user-info `Load` casts `Package.Receive(cn)` to `Package` before reading. The same pattern appears in the remote-server, security ACE and rule/event classes. The casts only pick which `Package` overload binds. They add no behaviour, but each one is a decision that has to stay correct.

The casts are probably needed because the current overloads take only the interface types. Some member types likely implement more than one packable shape, so the compiler can't choose without help. `Receive` also seems to hand back a less specific type than `Package`. The `UInt16` cast is probably redundant, because a constant `1` converts implicitly. I still need to confirm which `BeginSegment` overload binds once the cast is gone. I'd rather reshape the `Package` API so the natural call binds to the right path, by giving `Receive` the concrete return type and adding overloads the compiler resolves on its own. The other option is to keep casting at every call site, and that is exactly the noise and risk I want to remove.

The main danger is wire compatibility. Whether a member is written as an item or as a collection decides the layout. `BPMObjectNameCollection` is cast to `IPackableItem` even though its name suggests a collection. `Rules` and `Events` are also cast to `IPackableItem`, while `MessageItems` and `SystemLinks` go through `IPackableCollection`. For each member, overload resolution without the cast must land on the same path as before. Otherwise the bytes change, and older peers misread the message. `RecedeBackExtGroups` on the write side is one case I'd keep casting. It is probably a type where resolution would stay ambiguous or pick the other path, and I need to check that before touching it.

Several behaviours must not move. The write order stays `ControlDataSet`, `InitCreateRecordSet`, `MessageItems`, `AttachControl`, `SystemLinks`, then `RecedeBackExtGroups`. Read stays conditional on `messageItemsRaw`, `hasAttach`, `dataRaw` and `recedeBackExtGroups`. `SystemLinks.Clear()` still runs before reading, so links are replaced, not appended. The extra collections that only `PackageFlag.DownloadData` packages carry are still read into locals and thrown away. Every message item still gets `Inheri` set to false after reading. None of this should change; only the call shape does.

The other classes that pack nested members need the same treatment, and any remaining cast should be one I deliberately keep. Code outside these files that casts `Receive`'s result probably still compiles. I should still look for places that depend on the old return type or on a specific interface overload by name.

Tests should serialize each affected class and compare the bytes with what the current code produces, with all conditional flags both on and off. That includes a `DownloadData` package with and without the recede-back expression, and a message whose items come back with `Inheri` false. Round-trip tests must confirm that `SystemLinks` is replaced rather than merged. A test should check that `Package.Receive` can be read from directly. The regression I most want these tests to catch is a collection-typed member quietly switching between item and collection packing.